In the unblock puzzle, dragging a picked piece past the edge of the board should release it. Today this only happens when the pointer sits exactly one cell outside the board. A fast drag that jumps farther out keeps the piece held, so it can misbehave.

While a piece is held (mousedown with picked == 1), the code works out the pointer's grid cell as Mathf.Ceil of mousepos.x / width and mousepos.y / height. If that cell is one of the border values, it drops the piece: it sets picked to 0, clears mousedown and calls Clean(). The border values are column 0 or game_width + 1, and row 0 or game_height + 1. The checks are exact equality. One fast mouse movement can skip straight from inside the board to column -1 or game_width + 2, and then none of the checks match. The piece stays picked while the pointer is well off the board.

The fix is to turn each equality into a range check: at most 0 on the low side, at least game_width + 1 or game_height + 1 on the high side. Any cell outside the board then releases the piece. Clamping the pointer instead would keep a drag alive off-board, which is not what the release logic intends. A test should jump the pointer from an interior cell to a cell two or more beyond each edge and confirm that picked resets and Clean runs. It should also confirm that the outermost in-board cells, column 1, column game_width, row 1 and row game_height, still keep the piece held.